Puzzle pieces whose masks are not square come out wrong. The generated pieces scramble or misplace pixels whenever the mask width and height differ, and the mask generator has the same problem. Square masks happen to work, but non-square puzzles need every pixel to stay in its own place and shared black edges to be marked correctly.

In PuzzleGenerater the loop over i (column, up to srcW) and j (row, up to srcH) flattens each coordinate as i + j * srcH. Unity pixel arrays are row-major with a stride equal to the width, so the stride should be srcW. When srcW equals srcH the two are the same, which is why square masks look right. With a wide mask, rows overlap and some pixels get overwritten. With a tall mask, indexes run past where they belong. This happens both when reading bPixels, ePixels and sPixels and when writing into color. I'll use srcW for every one of those index expressions, for reads and writes alike. The posIndex into the source image already uses _srcImg.width and stays as it is.

MaskGenerater has the same srcH stride bug, so it needs the same fix. Its black-edge branch also calls tex.SetPixel(i, j, BLUE), which is probably out of step with a path that fills a color array. I'll write BLUE into color at the corrected index there too. A test should use a non-square mask, such as 3 wide and 2 high. It should check that every pixel keeps its position, that a black pixel shared with the east mask becomes BLUE in the mask and black in the piece, and that the other pixels come from the source window starting at row 1024 − 670.